SORTBY mishandles its order argument when it is a cell reference rather than a literal array, so it does not get the per-element values that array evaluation should yield. It should read that reference the way numeric arguments already read references as arrays, so results match.

GetNumber already has a refAsArray path that reads a reference element by element, but that logic probably lives inline there. SORTBY's order argument needs the same behaviour, so I am pulling it into one internal Value method that both callers can use. Copying it again risks the two paths drifting apart. The method returns non-reference values untouched. For a Reference or AdjustableReference, it resolves the source from _refSource or falls back to context._contextRefSource. A whole-row or whole-column marker of -1 becomes explicit bounds from the source's RowCount and ColumnCount.

The cell chosen is the reference start plus context._arrayRowOffset and _arrayColumnOffset. A single-row or single-column dimension ignores the offset, so it repeats. Past row2 or column2 the result is CalcError.NotAvailable. The method builds a fresh Value and writes nothing back into this one. Next, GetNumber's refAsArray branch should call it, and so should SORTBY when it reads order. I still need to check whether the order argument arrives as an AdjustableReference. Tests should cover a column reference sorted in array context, a one-row reference repeating across columns, and #N/A past the end.